The library step always loads an iRT reference kit from the reference folder to calibrate retention times. On a fresh install that folder holds no kit, so the step has nothing to calibrate against. Today only the search test fixture writes a kit there by hand. The program should set itself up at startup, using the iRT reference peptides that ship beside it. This should work for GUI and batch runs alike, and it must not touch a kit a user has already placed in the folder.

Program.Main sets the Genesis user path through GenesisEnvironmentUtil.Util.setGenesisUserPath. It then either hands the arguments to SearchEngineBatchStarter.runPipeline or opens the GUI. Nothing on either path makes sure the folder returned by getReferenceDir holds a kit, yet the library step always loads one. The search fixture covers this up by building "reference.kit" itself. It takes the first ten Present peptides, wraps them in underscores and gives them iRT values of 10·i. So the tests pass while a real install would not.

I'll add a small static initializer. It runs right after the user path is set and before the batch/GUI branch, so both modes get the kit. If getReferenceDir already contains any *.kit file, it returns and leaves the user's choice in place. Otherwise it reads iRTReference.tsv from AppDomain.CurrentDomain.BaseDirectory. It skips the header row, splits each line on tabs, and maps column 0 to PEP_SEQUENCE and column 1 to EXPECTED_IRT. It then calls KitFileManager.build with NAME "iRT reference" and TYPE AssayTypes.HRM, writing "iRT reference.kit". This mirrors what the fixture did, so the kit format is known to load. Shipping a data file means the peptides can be changed without code changes.

EXPECTED_IRT stays a string taken straight from the file. I should check that the kit writer accepts that as readily as the doubles the fixture passed. The sequences appear to carry underscores already, since the fixture trims '_' off them. A blank trailing line would throw after the split, and a missing tsv would throw too. The tsv has to be copied to the output directory. The fixture now drops its own kit and instead adds a thirteenth protein built from the tsv peptides and puts them in the raw file. The test should show that the library step calibrates against the kit written at startup. Experiment in the base fixture also stops being readonly, and MainWindowFixture no longer declares its own.